Starting the current level from the level button can load the wrong level. The saved level type may still be Previous or Random from an earlier replay, so loading plays the level before the current one or a random one. Starting the current level should always play the current level.

In this file, StartLevel only disables the play button through EnablePlayButtonSignal and switches the game manager to GameState.LevelLoading. The loading state and LevelSettingsManager now choose the scene and settings from the saved level type: the current level, the one before it for Previous, or the saved random level. If a player replays a previous or random level and then presses this button, the stale type stays in storage, and the wrong scene and settings load. The fix is to set the type explicitly at the point where the current level starts. I do that by calling SetTypeLevel(ELevelType.Current) on the active storage before firing the signal. Resetting it elsewhere, for example in the loading state, would break the replay paths that depend on it.

This file needs the LevelSettingsManager namespace imported for ELevelType. The bonus level button needs the same line where it starts the current level. A test should open the menu after a previous-level replay, press this button, and check that the loaded scene is the current level's.